Three bugs need fixing in the API client class. First, the app-launch and register responses crash when the server returns a body that isn't a JSON object or has no "status" field. In that case the player gets an exception instead of the normal failure handling.

Second, players whose XP level is exactly 5, 10, 15 or 20 get no gold or gem values assigned, because those levels fall outside every tier.

Third, the downloaded image is written to a path that doesn't match the one checked for existence. So it is never found and is rewritten on every run.

In the app-launch and register coroutines, the response text goes through Json.Deserialize with an "as Dictionary<string, object>" cast. After that, dict["status"] is read directly. If the body is empty, HTML, or a JSON array, the cast gives null and indexing it throws. If the object has no "status" key, the indexer throws KeyNotFoundException. I want both cases to go down the same not-successful path as a false status. So I guard with a null check and ContainsKey before comparing to "True". A try/catch around the whole block would also stop the crash, but it would hide unrelated errors, and the guard states the intent more plainly.

The XP-tier chain uses strict inequalities on both sides: < 5, then > 5 and < 10, and so on, ending with > 20. Levels 5, 10, 15 and 20 match no branch, so serverGold and serverGem keep whatever they held before. Changing each lower bound to >= makes the tiers contiguous with no overlap. Each boundary level then belongs to the higher tier, and 20 and above lands in the top tier. That matches how the first branch treats everything below 5 as the lowest tier.

In the image download, the existence check uses Path.Combine(Application.persistentDataPath, "Image.png"). The write, however, concatenates persistentDataPath with "Image.png" without a separator. The file lands beside the directory with a mangled name, and the check never finds it. Writing to gameStateFilePath fixes that. Any code elsewhere that reads the image back probably uses one of these two forms, so I still need to check that it uses the combined path. Otherwise it will miss the image now written at the combined path.

Tests should cover these cases:
- Deserializing a non-object body and an object missing "status" both take the failure branch without throwing.
- Levels 4, 5, 9, 10, 15, 19, 20 and 25 map to the expected gold/gem pairs.
- After one download, the file exists at the combined path and is not rewritten on the next call.